The recycler adapter that fragments use is still named ZaldevanRecyclerAdapter, and some call sites pass BindingContext without casting it. The gear details stats list, and the other fragments that use this adapter, should move to AnglrRecyclerAdapter. Every call site should build its adapter the same way, so a wrong binding context fails where the adapter is created.

The gear details fragment keeps a StatsRecyclerAdapter typed as ZaldevanRecyclerAdapter. In its setup it builds that adapter from (IMvxAndroidBindingContext)BindingContext and a factory that returns a TripStatisticItemViewHolder for every row. The adapter is moving to the AnglrRecyclerAdapter name across the Droid fragments. So this file needs both the property type and the construction changed. The cast and the holder lambda stay as they are, and so does GearDetailsRecyclerAdapter. Other fragments (select tackle, select rod combo, popular gear, select friend, user gear) change together. Some of them passed BindingContext uncast, and they now get the explicit cast. One of them also needs the MvvmCross binding-context using to be added. ZaldevanLinearLayoutManager keeps its name, so only the adapter is being renamed.

I am doing a straight rename rather than an alias or a subclass. An alias would leave two names for one type. The remaining call sites that are not in front of me still need a look to confirm nothing still refers to the old name. A build is the real check here: any missed reference should fail to compile. A smoke test should confirm the stats list still inflates TripStatisticItemViewHolder rows.